The memory viewer leaks GDI and window resources. Every background repaint creates a brush that is never released. Every edit dialog opened from a memory cell stays alive after it closes, and so does the controller-settings dialog. In a long session with frequent polling repaints and many edits, handle usage keeps growing. These objects should be released as soon as they are no longer needed.

OnPaintBackground creates a new SolidBrush of Color.FromArgb(0, 80, 80) on every call and passes it straight to FillRectangle without releasing it. Since repaints are driven by the polling timer, this runs often and leaves each brush to the finalizer. I'll scope the brush with a using block so it is disposed right after the fill, which leaves the painting itself as it is. Caching a single brush as a field would also work, but then the form's disposal would have to release it. The using block keeps the fix local.

The edit dialogs opened from the memory grid (the value column, the hex column at nMovePosX == 17, and the bit columns 0 to 15) are shown modally with ShowDialog. A form closed that way is hidden, not disposed, so its handles stay around. I'll call Dispose after ShowDialog returns in each branch. The same goes for the FormControllerSettings dialog in the other file. Nothing reads the dialogs after ShowDialog in these branches, so disposing there is harmless. Wrapping each dialog in using would also handle exceptions, but an explicit Dispose is the smaller edit. There is no easy automated test for this. A manual check is that handle counts stay flat across repeated repaints and edits.